A workflow with the MED64 R3 acquisition node, saved on a machine whose regional settings use a comma as the decimal separator (German, for example), does not open correctly. The fractional settings come back wrong or fail to load. These include the filter cutoffs, the DAQ voltage range, the duration and interval seconds, the stimulation amplitude increment, and the wave segment durations and amplitudes. The same file may also fail to open on a machine with different regional settings. Saved protocol files should round-trip the same way whatever the user's locale is, so they can be shared between labs and machines.

The settings writer builds each XML element with String.Format and passes doubles such as lowCutFilter_Hz, highCutFilter_Hz, electrodeVoltageRange_uV, durationSeconds and intervalEverySeconds with no format provider. The reader turns the text back with Convert.ToDouble(tr.Value), which also has no provider. Both sides therefore use the thread's current culture. Under de-DE, 1.5 is written as "1,5". Reading it back under en-US misreads it as 15. A mixed-culture team, or a user who changes regional settings, gets a corrupted or unreadable protocol.

The stimulator serializer has the same problem in a worse form. It writes each wave segment as one text node, "{1} {2} {3}", holding the type, Duration_ms and Amplitude_uA. It reads that node back by splitting on a space and calling Convert.ToDouble on s[1] and s[2]. AmplitudeIncrement_uA goes through the same culture-dependent path. Parsed amplitudes are clamped to the range -2.0 to 2.0, so a misparsed value might be silently clamped instead of raising an error, which is hard to notice.

The fix is to make the file format fixed. I will pass CultureInfo.InvariantCulture to every String.Format call that emits a double and to every Convert.ToDouble that reads one back. I could switch the whole process to the invariant culture at startup instead. That is blunter and would change how numbers look in the UI, which should still follow the user's locale. The other option is to save the culture into the file, but that adds format complexity for no benefit. Setting the invariant culture at each serialization point keeps the file locale-independent and leaves display alone. I will limit it to the double-carrying lines. The integer, string and boolean fields such as gain, durationMinutes, numTraces and intervalEveryMinutes are left as they are in this file. I still need to check each field's type before deciding it can stay unchanged. Integers format the same in typical cultures, though changing them as well would be harmless. Where a line mixes an int cast with doubles, as in the wave segment line, the provider goes on the whole format call.

There is a compatibility edge case. Files already saved on comma-decimal machines contain "1,5". With the invariant culture, Convert.ToDouble will probably reject that, or read the comma as a group separator, and get a wrong value. For now I accept that the fixed format is the invariant one. Older files from those machines may need re-saving. Files saved under dot-decimal cultures, which are probably most of them, keep loading as before. I also need to look for any other node or settings class that writes doubles into the workflow the same way, and give it the same treatment.

Both files need the System.Globalization using directive added. The reader and writer changes have to land together. Fixing only one side would make the current bug worse for users on comma cultures.

The test should save under de-DE and reload under the default culture. It should pin down a fractional DurationSeconds of 1.5, and a replaced pulse segment with duration 2.5 and amplitude -1.5, checking that both values survive the round trip exactly. A negative amplitude inside the clamp range also checks that the sign and decimal parse correctly, and that the clamping does not hide a misreading.